The helper that builds the log-level switch for the LTFS management tool is called SetLogLevel, but it sets nothing. It reads the maximum log level from the registry and returns a command-line prefix ("--quiet ", "--trace ", or an empty string). Its name and its local variable, level_logfile, both mislead anyone reading the three places that launch the tool. The catch blocks in those launch methods also use the unclear exception name esp. The wanted outcome is a pure readability cleanup, with names that say what the code does. Behaviour stays exactly as it is.

Right now each of the three launch routines builds proc.StartInfo.Arguments by putting SetLogLevel() in front of the caller's option. SetLogLevel calls RegistryAccess.GetMaxLogLevel. If that succeeds, it maps LogReport.QUIET to "--quiet " and LogReport.TRACE to "--trace ", each with a trailing space so it can go straight before the option. Any other value, or a failed registry read, gives an empty string. The method changes no state, so a "Set" name is wrong: a reader at the call sites would think it configures logging somewhere. The local level_logfile suggests a log file path, which it also isn't.

I'll rename the method GetLogLevelOption and the local log_level_option, so both name the thing returned: a command-line option string. I'm keeping a method that returns a string rather than turning it into a property or caching the result. Each launch reads the registry again, and that is the current behaviour. Caching would change when a new log level takes effect, and this is only meant to be a rename. The method is private, so only call sites in this class can reference it. There are three, one in each launch path, and all three need the new name. I'll still search the class to be sure nothing else uses the old name.

In the same pass I'll rename the catch variable esp to e in the three general Exception handlers. Each handler only reads .Message into the out message, sends it through LogReport.Send with its own code (D_LTFS_MGMTTOOL_FAILED, FAILED2, FAILED3) and returns false, so the rename is local. I need to check that no enclosing scope already declares something named e, because C# rejects a catch variable that shadows a local. The third method has another catch block just before the general one. It should have its own scope, but I'll confirm it compiles. The same tidy-up fixes the misspelled On_PrepareRollabackRequest_Progress handler in the rollback form, together with its PostRequest call.

Since nothing should change behaviour, tests should pin the existing contract. A registry level of QUIET gives arguments starting with "--quiet " followed by the option, and TRACE gives "--trace " plus the option. Any other level, or a failed registry read, gives the option unchanged. An exception during launch still returns false with the exception's message in the out parameter, and the matching failure code is still sent.